Loading a save that can't be read, such as one cut short when the game is killed mid-save, makes GameData.LoadGame throw and leaves the player stuck. The unreadable file should be thrown away so the game starts again with first-run values.

Today LoadGame opens playerData.dat and deserializes a PlayerData and then a FireTower. If either Deserialize call throws, as it does on a truncated stream, the exception leaves the method. Close is never reached and none of the fields are assigned. The existing test even pins this down: it expects SerializationException and checks that Crystal still holds 42. So a bad save breaks every later launch.

I'll wrap both reads in a try and catch SerializationException. In the catch I close the stream first so the delete isn't blocked by an open handle. Then I delete the file and call LoadGame again, so the existing no-file branch supplies the defaults. That beats copying the first-run values a second time. The recursion ends because the file is gone. A finally also closes the stream on the success path.

The test should write a foreign object and check that Crystal is 5 and the file no longer exists. It should also save, cut the file to 300 bytes, and check that a fresh GameData, which probably loads when it is created, reports 5 crystals and a zero high score.